The queue screens in the main window (排队科室, 组合对应排队科室, 入队出队, 排队状态) have no data to show. The business layer cannot list the queue departments in use. It cannot show how many people are waiting at each department today or how many each has finished. It cannot show which queue department each combo goes to, and it offers no way to move a combo to another department. Staff need these views to see the load on each room and to send clients to the right room.

This class already works through the shared `query` helper with `GetTable` and `execSql`, so the queue features can follow the same pattern. Each combo does not store its department; the department comes from its items through tc_com_detail to xm_item.depa_id. Listing a combo's department therefore takes a join that groups by combo. I use max() on depa_id and on depa_name separately, which can take the id and the name from different departments when the items point to more than one, and a left join keeps combos that have no items, showing an empty department. Setting a combo's department means updating xm_item.depa_id for all of its items, since there is no separate combo-to-department table. This also moves any item shared with another combo, and I accept that. For the department counts I start from jb_department_lst and left join today's pd_queue rows, with the date check inside the join. That way departments with nobody queued still appear, with zero counts. State 0 counts as waiting and state 2 as done. Every list filters on nvl(use_state_id, 1) = 1 and sorts by place, then id.

The forms FrmComVsDept, FrmQueueSpace, FrmQueueInOut and FrmQueueState need to call these methods. Tests should check that saving a combo's department updates xm_item and refreshes the 部门 column. After a client joins a queue, the 内科 row should show 等候人数 of at least 1.